The dictation controller no longer builds against the shared Common enumerations. This file still uses an existence-check mode for the ".dir" lock marker and dictation status members that the shared enums no longer offer. Code elsewhere in the controller has the same problem, including leftover old namespace prefixes. The file should use the current enum names. The ".dir" marker check must keep working, and a dictation's status must still be derived from and written back to its EOL flag as before. Until this is fixed the module cannot compile, so nothing that opens or edits dictations can ship.

This file does two things with the shared enums. First, it checks whether a file is free by building the sibling marker name, the sound file path with its extension replaced by ".dir". It asks DirectoryHelper.CommonFastFileExists whether that marker exists, using FileExistsCheckMethod.CopyFile, and reports the file as free only when the marker is absent. Second, for formats whose status lives only in the DPM2 header's EOL flag, the getter builds a TStatusItems enumeration from the flag: EOL true gives enDictationState.DNS_EOL and false gives DNS_Unknown. The setter writes EOL as true only when the incoming status equals DNS_EOL.

The shared enums have been reduced and renamed. FileExistsCheckMethod now offers GetAttributes in place of CopyFile, FileInfo, FileNotDirectory and the timeout/extension variants. The status vocabulary is now TRANSCRIPTION_PENDING and DICTATION_SUSPENDED, which also replace the old enStatusItem values in the other dictation classes. So I'll switch the marker check to GetAttributes and map EOL true to TRANSCRIPTION_PENDING and false to DICTATION_SUSPENDED, in both the getter and the setter. Getter and setter must use the same member, otherwise a status would not survive a round trip through the flag. Keeping pending for EOL and suspended for no-EOL also matches what the sibling classes now store by default, which keeps every format consistent.

One detail deserves care. A check based on attributes probably also reports true when a directory has the marker name, where the copy-based check may not have. That would make the file look taken, which is the cautious direction, but the helper still needs a look to confirm. The catch block around the check stays as it is. The comment above the EOL branch has to name the new states so it doesn't mislead.

The other controller classes also need the same renames. That covers the GALNENIA-prefixed references, enAudioFormat.CustomAudioFormat, the enBasicTypes names, and removing the using directives that no longer resolve. Tests should check three things. The getter returns TRANSCRIPTION_PENDING when EOL is set and DICTATION_SUSPENDED when it is not. The setter sets EOL to true only for TRANSCRIPTION_PENDING. The free-file check returns false when a ".dir" marker exists beside the sound file and true when it is absent.